The global test bench in the project view does not offer the project's own tests. It lists only testable objects found under the checked topics, or under the uppermost object when no topic is checked. Start then runs only the first selected one. The bench should instead offer the project-level tests: the topic test over the checked topics, the multiple project load test and the multiple open-and-close-of-windows register test. Start should run every selected test in turn. With nothing selected, Start should report that the test could not be initialized. This makes the bench usable for whole-project checks.

Today `Test_List.GetTestObjects` walks the checked topics, or `highest` if none are checked, and recursively collects every `IDmObject` that is an `ITestableObject`. It then de-duplicates that set. `GetTest` returns the test of the first selected entry and ignores the rest. With auto-online it sets `Online` on that entry itself. So what the bench shows depends on which device objects happen to be testable. The project load and register tests are never offered, and a multi-selection quietly runs only one test.

I will make the list fixed and project-level. If topics are checked, it holds a topic test over them, with their views opened together. The project load test and a register test always follow. The register test opens as many windows per step as the `DialogCount` of the Realtime timing. `GetTest` will gather every selected entry. For each one it takes that entry's test of the requested type, and falls back to its own type if it has none. The gathered tests run one after another. I considered keeping the recursive collection and adding the new tests beside it. That would mix per-object tests with project tests and keep the unclear single-run behaviour, so I drop it.

Auto-online now targets `highest`, not the selected entry, because the new entries are not `IDmObject`s. `highest` can be null, so that case must be guarded. With nothing selected, `GetTest` should return nothing, so the bench shows its initialization-failed message instead of starting. The register test has to open windows through the GUI. That is probably why `GuiService` needs to implement `ITestService`. How it registers and what it answers still needs a look.

The UI test should set the user level to DeviceInternal and open the bench from the project menu. It should set effort to "Low" and pump events for three seconds so the list can fill. It then asserts the two test names are offered. With everything unchecked, Start must show exactly the MessageBoxForm with "  Test initialization failed!\nFor more information see test protocol.". With only the register test checked, Start must show no dialog and register a document "Test step 0, window 0". The test cleans up the bench, the project and the temp folder in `finally`.